Several config and key problems need tests. Saving the config before any router exists leaves an empty key file. After that, adding a router must still create a key instead of failing. Keys whose bytes are above 127 do not come back intact when read. Closing the window and choosing Yes to save closes the app even when the save fails, so the changes are lost. Declining key regeneration when a config already exists must leave the existing key alone. Users need saved passwords to stay readable and unsaved settings not to disappear silently.

Today the router-adding path only creates a private key when the key file is missing. It does not check whether the file is empty, and File > Save Config before the first router can leave exactly that empty file. When the close prompt gets Yes, the code calls SaveMenu and then sets Exiting and calls Application.Exit unconditionally, even if the save failed. The provider reads Key and IV from the key file with ASCII encoding. Any byte above 127 becomes a different byte on the way back, so the key read is not the key that was written.

The fixes go in other files. Key creation also runs when fileSize is 0. Exiting happens only once SaveMenu has cleared ConfigUpdated, which it does only when the config was written. Key and IV are read with code page 1252 so every byte value round-trips. Pinning these down needs tests of the real GUI flows rather than unit checks of the helpers, because the problems come from the order in which the user acts.

In one existing test I add a Save Config click before the first Save Router. The dialogs seen must still be only the single Error. In the key generation test, I save the config and snapshot the key bytes. I then answer No to regeneration and assert that the file is byte-for-byte unchanged and that only one more KeyGeneration dialog appears, with no Info. I also assert that the 24-byte key contains a byte above 127. That check is probabilistic, but with random key bytes it should pass except in the extremely rare case where all 24 bytes fall at or below 127. Without it, the encoding fix would go untested.

For the failed save, I reuse the empty key file that the earlier close-and-save leaves behind. The test changes the delete-days option and closes, answering Yes, then OK to the Error. It records whether the window is still visible, then uses the menu to exit, answering No. The expected dialogs are Warning, Error, Warning, and the stored Days must stay 3. Because a wrong path could show an unexpected dialog and hang the test, the Press helper must close any dialog that lacks the requested button.